One object drawn from sprite sheet 7 has only two states defined: a still frame and a two-frame animation. When the game puts it into a third state, there is no sprite for it. That state should show its own frame from the sheet, aligned with the other two.

The entry for this object in the sprite table holds two state arrays. State 0 is a single 30×60 frame at source (0,0). State 1 animates between frames at (30,0) and (60,0). All three frames share texture 7 and the (0,-30) offset. A lookup of state index 2 has nothing to land on, so it probably fails or draws nothing. The next column of the sheet, at x=90, is the natural frame for this.

I'll add a third state array rather than a third frame in state 1, because this is a separate pose, not a step in the existing animation. Appending to state 1 would change how that animation cycles. The new frame keeps the same texture, offset and 30×60 size, so it lines up with the others. I still need to check two things: that sheet 7 is at least 120 pixels wide, and which code actually selects state 2 for this object. A test should pin down three things. State 2 resolves to source (90,0,30,60). States 0 and 1 are unchanged. State 1 still has exactly two frames.